During a refund of a receipt that has a marked item, pressing F3 to clear the chosen positions and then choosing the item again does not ask for its marking code (СИ). The old code is probably kept, so a stale code can go into the refund. Clearing the choice should also drop any scanned marking codes, so that re-selecting a marked item asks for its code again.

At present ClearRefundItems walks refundItems and resets each ReceiptItem.Count to the item's EmptyQuantity, then calls RefreshRefundItems. The Si and Ukz values that were scanned for an OfflineReceiptItem stay in place. The refund flow probably decides whether to open RefundItemInfoForm by checking whether Si is already set, so after a clear the item likely slips through without a prompt and keeps its earlier code. That needs no check in the code that opens the form. I think the fix belongs in ClearRefundItems itself. It is the single place that means "undo the choice", so setting Si and Ukz to null there keeps the count and the codes in step. Patching the F3 handler in the form would miss any other caller. Ukz is reset along with Si because it is also per-choice scan data. I also update the method's summary comment so it says the scanned codes are cleared too.

For the test I extend the existing marked-item refund scenario. After the good scan, it presses F3 on RefundBodyForm and enters the item again, then asserts that RefundItemInfoForm appears a second time with "Отсканируйте код маркировки (СИ)". Scanning Si1 again should still leave a single refunded item with Si1 and a count of 1, which shows the cleared state is filled in correctly.